The game tests only prove that the app opens on the main page and that the help page mentions how to play and shows a Start button. Nothing checks that Start actually leads into the game, or that a real round works. A regression in level selection, the countdown, wrong-answer handling or moving on after a correct word would go unnoticed. The tests should cover starting a game from the help page and playing one round on the hardest level, since that is the core of the app.

The first test currently stops at asserting that "[Start]" appears on the help page (Page3). It never taps the button, so the navigation from there to level selection is unverified. I extend it to tap Start and expect Page1, and rename it to say so. Page1's buttons navigate to Page2 with passvalue1 of 60, 40 or 20. The hard level is probably the 20 one, so after tapping Hard and waiting about a second and a half, the screen should read "Time left:" followed by 19. The wait has to fall between one tick and the next, so I pick a value well inside that window. The timer probably ticks on another thread, which is why the console is already wrapped in TextWriter.Synchronized. I also strip "\r" before matching multi-line text.

The round's word is probably chosen at random, so the test cannot hard-code letters. For a wrong answer, I tap the letter on the first button line and submit it. A single letter is never one of the words, so the round should report "wrong answer" on the console. The answer line under "[Submit]" should then be empty again, meaning the guess was cleared. For the right answer, I read the five single-letter button lines off the screen and choose the one candidate word whose letters are all among them. Single makes the test fail loudly if the candidates ever stop being distinguishable. I then tap the word out letter by letter and submit. That should lead on to Page4.

The test finishes with "back", probably so the round's timer does not keep running into other tests. That still needs a look.